Across the view models, a network call's success is checked by casting the response code to an integer and comparing it with the literal 200. This appears in the login/binding flow, the verification-code request, and the IM hall, user-info and room lookups. The numeric casts are easy to get wrong and hide what "success" means. Every success check should read in terms of the named "OK" response code, and which calls count as successful should not change.

Right now each success test casts `Code.Value` to `int` and compares it with 200. Examples are `restbind.Result.Code.Value` after a bind/login request and `userinforest.Result.Code.Value` in the continuation that fetches user info. The verification-code path has a third: `rest.Result.Code.Value` is compared with `!=`. When that check fails, the button is re-enabled while the countdown keeps running. The comment notes that only 200 counts as success. The literal is magic, though, and the cast throws away the type of the code value.

I will compare `Code.Value` directly with `NetCodeValue.Ok`. The other view model will use that through `briredor.BLL.NetService` as well, so I will check that this file imports the same namespace. That check is the only dependency beyond swapping the comparisons. I am not adding an `IsOk` helper on the response. Comparing with the enum member is the smallest change and matches the other files. This only holds if `NetCodeValue.Ok` is really backed by 200. I still need to confirm that in the enum definition. If it isn't, the behaviour would change quietly. Each check keeps its direction, `==` or `!=`, so the branch logic stays as it is.

A test should feed responses coded Ok and non-Ok into the bind flow and the verification-code flow. For the bind flow it should assert that the success message is sent only for Ok. For the code flow it should assert that the failure `LoginPageResult` is sent only for non-Ok. It should also check that the enum member `Ok` converts to 200.